The settings code opens a registry key under the current user every time parameters are loaded or saved, and it never closes that key, so each load or save leaks a handle. That includes runs where reading or writing a value throws. The two scale properties also accept zero or a negative number typed by the user, store it as the plan scale and redraw with it, which produces a broken plan. I want the registry key released on every path. I want a scale entry of zero or below ignored, the same way unparsable text already is, so a bad entry cannot break the drawn schema.

In LoadParams and SaveParams, a local RegistryKey named parkey is opened with Registry.CurrentUser.CreateSubKey(regkey2) inside the try block. It is then used to read values such as W1, W2 and H1 with defaults, or to write them with SetValue. Nothing ever closes it. The catch blocks only show a message box, so when a read or write throws, the key also stays open. This runs every time settings are loaded or saved, so the handles pile up over a session.

The simplest fix is to declare parkey as null before the try, assign it inside, and close it in a finally when it is not null. I could wrap the key in a using block instead. But these methods first read or write several IIngeoUserProfile values, and after that comes a long run of GetValue and SetValue calls. Nesting all of that in a using block would reindent a lot of code for no gain. A finally guarded by a null check also covers the case where CreateSubKey itself throws and parkey is never assigned. The catch still shows its message box as before, and the close runs after it.

The Scale1 and Scale2 setters parse the text with Double.TryParse. On success they assign maker1.scale or maker2.scale and call Draw at once. A zero, or a negative number, passes the parse and goes straight into the drawing code, where it probably causes a divide by zero or an inverted plan. Adding d > 0 to the condition makes those values behave like unparsable text: the setter silently does nothing and the getter keeps showing the previous scale formatted with F0. I also update the doc comment so it states that zero and negative values are ignored.

The other files get the same cleanup in this pass. Graphics objects, fonts, brushes, the XmlReader, the dialog and the zip go into using blocks or finally blocks. The temp files are both recorded for cleanup. CalcBounds now resets centery; it used to reset centerx twice. The success message is shown only after the zip is actually saved. None of this needs changes from callers of these properties.

Tests should check a few things. A save followed by a load returns the same values. Repeated loads and saves should not grow the process handle count. Setting Scale1 to "0", to "-5", or to non-numeric text should leave the getter value unchanged and trigger no redraw. A positive value such as "500" should update the scale and redraw the plan.